The `UnitsTypes` members used in inlet parameter reporting go by several spellings for the same unit: `temperature`, `unitsTEMPERATURE`, `TEMPERATURE`, `FlowUnits`, `unitsFLOW` and others. The report code should use one consistent set of names so it reads uniformly and is easy to maintain.

The thermal-desorption transfer line row is added only when `HasTDXferLine` is true and `TransferLineTemperatureSpecified` is set. It currently passes `UnitsTypes.temperature`. Other inlet report code names the same units as `unitsTEMPERATURE`, `TEMPERATURE`, `unitsFLOW`, `FlowUnits`, `unitsMINUTE_FLOW`, `unitsPRESSURE`, `NONE` and so on. The project is moving to one Pascal-case set: `Temperature`, `Flow`, `Pressure`, `Time` and `None`. This row has to follow, or it references a spelling that is going away.

The fix is to swap the member name here. I could keep old aliases on `UnitsTypes`, but that would keep the inconsistency alive. Callers across the inlet files are switching together, and some are collapsing onto a shared member, for example `unitsMINUTE_FLOW` and `FlowUnits` onto `Flow`. I still need to check that `Temperature` formats the transfer line value the same way the old member did. Any remaining references to the old spellings need updating too. A test should confirm that the `TD_XFERLINE_TEMP` row still appears only under that condition and carries a temperature unit.